When news items are sent, the article list is built as JSON text by hand. Titles, descriptions, links or picture paths containing quotes, backslashes or line breaks produce malformed JSON, and each item leaves a trailing comma. Sent articles should always form valid JSON.

Right now, for each selected record, the code marks `modelrc` as sent and appends an object to `newStr`. That object holds `rContent`, `rContent2`, `detailUrl`, and the site prefix plus `picUrl`. The values go in verbatim, so a double quote, backslash or newline in any of them breaks the string literal. Every object also ends with a comma, which leaves a dangling separator after the last one. I'll escape each value with `HttpUtility.JavaScriptStringEncode`, which covers the JSON string-literal escapes. I'll write the separator before each object only when `newStr` is already non-empty. That gives a clean comma-joined list with no post-processing.

I still need to check what consumes `newStr` after the loop. If it trims the last character unconditionally, it would now cut off a closing brace. If it uses `TrimEnd(',')`, that becomes a harmless no-op. `System.Web` is probably already imported in this page. A test should cover an item whose title contains a quote, a backslash and a newline, and check that the assembled string parses. It should also send two items and check the list has exactly one separator and no trailing comma.